Each duplicate-macro entry in the Find Duplicate Macros panel records the wrong default height. It stores the size of an empty control instead of the size laid out in the designer. Anything that later sizes or restores an entry from that value gets the wrong height. The recorded height should match the designed layout.

The constructor of DuplicateMacroUserControl assigns m_Macro, then reads Height into m_DefaultHeight, and only afterwards calls InitializeComponent. The designer code is where the control's Size is set, so at the moment of the read Height is still whatever a bare UserControl defaults to. The doc comment even admits this. Whatever later relies on m_DefaultHeight, probably to reset or lay out an entry, works from a number unrelated to the designed control. I still need to check those callers.

The smallest fix is to take the reading after InitializeComponent, so it picks up the designed height. I also update the doc comment to say so. I keep the callback and macro assignments where they are, since they don't depend on the layout. One thing to watch is whether any call in InitializeComponent itself reads m_DefaultHeight. If so it would still see zero, so that needs a quick check. A test should build the control and assert that m_DefaultHeight equals the designer's height, not the bare UserControl default.